The WDF entry-level patcher is still tied to the app's own manifest file entry type and to a SHA-256 helper on the update service, while the update service is being cut down to HTTP download only. The patcher should instead work on the same validated manifest file item and the same file-hashing routine that the shared update-security code uses. That way planning, emap checks, staged-blob reuse and rebuild verification judge files exactly as the rest of the update pipeline does. Patching behaviour itself should not change.

Three public entry points in WdfPatcher take a FileEntry for the target file: BuildPlanAsync, ValidateEmapContract and ApplyAsync. SHA-256 is computed with UpdateService.ComputeSha256 in three places. In ApplyAsync it decides whether a staged blob can be reused: the file must exist, its length must equal the emap size, and its hash must match the group key. The other two are self-check routines, which compare the hash streamed out of Rebuild with a fresh hash of the rebuilt file on disk.

The rewritten UpdateService keeps only the HTTP side. That is HttpGetBytesAsync, DownloadRawAsync and a private SendGetAsync that goes through the URL policy. It no longer has ComputeSha256, so every caller has to move. The Lordemex.UpdateSecurity library already supplies the policy client and ManifestSecurity, and ManifestSecurity provides ComputeFileSha256Hex. Hashing a file on disk is a validation concern, not a transport one, so that is where it belongs. The same reasoning covers the file descriptor. The patcher should take ManifestFileValidationItem, probably the type the validation layer produces from the manifest, rather than the app's FileEntry, so that the patcher and the verifier share one notion of a target file.

I could leave a thin ComputeSha256 forwarder on UpdateService to keep the diff small. That would keep two hashing entry points alive and leave the download class with a job it should not have. Calling ManifestSecurity.ComputeFileSha256Hex directly is cleaner. Every comparison that uses it is already OrdinalIgnoreCase, so any difference in hex casing between the old helper and the new one cannot change an outcome. The same holds for the lowercase output DownloadRawAsync produces.

Changing the parameter type only works if ManifestFileValidationItem exposes whatever BuildPlanAsync, ValidateEmapContract and ApplyAsync read from it. That includes the emap fields the plan uses to tell a WDF entry from a plain file, and the target size and SHA used in the contract check. This still needs a look at the property names before I switch. Every caller of these three methods also has to pass the new type, most likely the updater's apply loop and any tests that build FileEntry instances by hand. Other users of UpdateService.ComputeSha256 elsewhere in the project probably need the same replacement.

For edge cases, the staged-blob check keeps its order: existence first, then length, then hash. The cheap checks still guard the expensive one, and a mismatched blob still falls through to a fresh download. The rebuild self-checks still return false on any hash disagreement. Nothing about emap rules, the rebuild layout or the atomic swap is touched.

Tests should pin down four things. ValidateEmapContract should accept a well-formed emap and reject one whose entry count disagrees, both given a ManifestFileValidationItem. ApplyAsync should skip the download for a staged blob whose size and hash match, and fetch again when either differs. The existing rebuild self-checks should still pass now that hashing goes through ManifestSecurity. A test should also show that a hash in different letter case is still accepted.